The scaling step passes its two increments the wrong way round: the translation increment is used as the scale step and the scale increment as the translation step. Scaled draws should step their size by the scale increment and their position by the translation increment, so the trainer explores the intended variations.

In both calls to step4_Scalingxy, the two increment arguments are swapped. The first call passes the local increment before gd.scalingType_ScaleIncrement_Small. The second call, which runs on the saved buffers, passes gd.scalingType_TranslationIncrement_Original before gd.scalingType_ScaleIncrement_Original. The method probably expects the scale increment first and the translation increment second, so I still need to confirm its parameter order. With the defaults in GlobalData, the small scale increment is 3, so the first call currently steps by the wrong amount. In the second call, both original increments default to 1, so that swap stays hidden unless someone changes one of them.

I am fixing the two call sites rather than reordering the method's parameters. Other callers probably already pass the arguments in the method's order, so I will grep for every step4_Scalingxy call and check them. A test should set the scale and translation increments to different values and check that the generated draws change length by the scale step and start position by the translation step, for both the small pass and the original pass.